The cross-section sample currently prints slices and intersection polylines, but it never shows stratigraphic flattening. Users need a worked example that flattens the section on one horizon at a chosen datum depth and prints how another horizon looks once flattened.

Right now the sample walks `section.findSlices()`, prints each slice's intersection polylines using raw `getCoords()`, disposes the gap object, and then disposes the section. Nothing in it applies a transform. So `getTransCoords()` never gets exercised, and a reader has no example of what flattening does to a curve. I want to create an `XSectTranStratDatum` on `section`, with `top` as the reference horizon and a datum of -1000. Then, for each slice, I collect `bottom`'s intersection curves and print their transformed coordinates through the existing `fmt` helper.

The null-conditional call on `findIntersectionCrv` matters, because a slice may not cut `bottom` at all. In that case the curve list just stays empty and that slice prints nothing. The datum has to be disposed before the section, following the existing pattern where `gap` is disposed before it. A useful check is that `top`'s own transformed z comes out at -1000 on every slice. That part is probably an inference about how the transform behaves.